Several things go wrong in the Access file handling of the data collector. When old history files are pruned for disk space, the temp Access file that is still in use can be deleted along with old ones. When the backup Access file fills up and a new file is started, the SQL server does not come back as primary once it recovers. The Access files are also reopened far more often than the close timer intends. I want these behaviours fixed and covered by tests, along with the full-file case where too few rows exist to delete.

Today the file-full and disk-space paths in the collector have only partial tests. The test that fills a file past its size limit opens a SQLite connection inline and inserts a zeroblob of 1100000 bytes. I need that same step in at least two more tests, so I will move it into a small static helper that takes the file path. The disk-space deletion test checks that the older file is gone and the file in use remains. It never checks the temp file. That gap is how the pruning can probably remove the `_Tmp.mdb` file the collector is still writing to. The rule that keeps the oldest file only when it is in use has to treat both the primary file and the temp file as in use. The test will look up the single `hd*_Tmp.mdb` before writing starts and assert it still exists at the end.

The backup case is a real bug in the collector. When an Access file fills and new-file mode is on, the code builds a new actor through `InitialDbActor` and always assigns it to `primaryDbActor`. If the full file belonged to the backup, with the SQL server down and Access as secondary, that assignment puts the new Access file in the primary slot and pushes the server out. I will compare the full actor against `secondaryDbActor` by reference and replace whichever slot it came from. The test will set up SQL as primary and Access as backup, and move the SQL data directory aside so writes fall to the backup. It then fills the backup file and writes until a second non-temp `backup*.mdb` appears. After the server is restored and the copy runs, it asserts the active database is the SQL server. It also asserts the last written second appears in `tag_data`.

Reopening also needs a fix. After the close timer marks the Access files closable, the write path disconnects and resumes the connections. The flag is probably never cleared, so every later write reopens them again. Clearing `isAccessClosable` after the reopen limits it to once per tick. The test pulls `accessFileCloseTimer` through reflection, sets it to 1000 ms and sleeps 1500 ms so it fires. It then pushes the interval out to an hour so it cannot fire again. It hooks `StateChange` on the `dbConnection` of both `primaryDbActor` and `accessTempDbActor` and counts transitions to Open. After ten writes it expects exactly one.

The too-few-rows case does not need a code change, but it needs a test. With delete-records mode on, a file filled by the blob has fewer than ten rows, so there is no tenth row to remove. Writing should stop with `Info.MDBStopByFileSize` and not loop. The test writes a tag every 100 ms until that message appears, within the 60-second writing window.

A few nearby fixes belong with these. When new Access files are created, the previous temp actor should have its file deleted and be disposed, so stale temp files do not pile up. `isBulkCopyRunable` must be set before the bulk-copy thread starts. Otherwise a primary write failure that clears it can be overwritten once the thread is already running.

In the data layer, a failed compact should resume the connection. The reader in the query path should be disposed. The CSV export should write empty numbers as NULL and format numbers in the invariant culture.